The text test builds its own throwaway subtitle object, with two hand-made TextPrint quads. It never exercises the subtitles the game actually uses. The boot scene's MovieSubtitle prefab has no line quads at all, so text routed through Text2Texture has nowhere to land. The scene's movie subtitles should carry real text lines, and the test should check those.

Right now the test file has a private Quad helper. It makes a GameObject with a MeshRenderer using an Unlit/Transparent material and adds a TextPrint. The test then wires two of these into a fresh Subtitles component. Meanwhile the scene builder gives the MovieSubtitle prefab a Subtitles with an empty lineQuads array. So Display has no quads to draw onto in the real setup, and the test passes only because it builds its own rig. I'd rather move that construction into the scene builder: two child lines ("Line1", "Line2") under the subtitle prefab, each with the same renderer, material and TextPrint. Then the test instantiates App's Movie.MovieSubtitle and takes its Subtitles component.

That means the Quad helper goes away. The test keeps stepping a frame before calling Display("fend_normal"), so the instance's components are awake. The test should still pin down that the localized text for "fend_normal" reaches the last line quad of the instantiated subtitles. It should also confirm the Japanese font chosen from the system language applies there.